The car registration statement dialog has no test covering what happens when a user sends the tax service (FNS) request for an applicant the registry does not know. We want coverage that asserts three things: the result link turns red, a "data not found" answer is stored on the SMEV question, and the statement's FNS result field points to that question. This guards the not-found path against regressions.

The existing tests in this class open a car registration statement through MainWinForm.NewCarRegistrationStatementDataWinForm, use OpenRow to get at the edit dialog, and read the view model through the Model helper. The "not found" outcome of the FNS request is not covered. I want a test that works through the UI the way a user would. It opens statement 2-01-012, which I expect to carry an applicant the registry holds no record of; I still need to check that against the test data. It then clicks btnFNSULSMEV and waits. The request runs asynchronously, so I pump Application.DoEvents until Model(dialog).CreatedFNSSMEVQuestion is set, with a 20-second cap. After that I pump a few more times so the UI can update linkLabel1. I read the link colour inside the callback, before the dialog closes, and assert it outside.

Checking only the UI would be weak, so I also open a fresh UnitOfWork and look at the persisted state. I take the latest SMEVQuestion for that PguId by descending Id, because earlier runs may have left older rows behind. Its ShortResultText should contain "не найдены". RequestResultFNS on the statement should equal "Данные не найдены#" followed by the question Id, which shows the result was written back to the form and linked to the question. If the wait times out, the colour assertion fails clearly rather than the test hanging.